The Bluetooth model lookup misbehaves. When no network adapter is Bluetooth, Model shows some unrelated adapter's name. When an adapter has no ProductName, an unhandled exception escapes the constructor. Model should show a Bluetooth adapter's name or keep its default, and a missing property should never crash the constructor.

Today the loop over Win32_NetworkAdapter results writes each adapter's ProductName straight into _model, then breaks if it contains "Bluetooth". That causes two faults. If nothing matches, _model is left holding the last adapter's name, so Model reports a non-Bluetooth device. And because "as string" yields null when the property is missing, calling Contains on it throws NullReferenceException. The surrounding catch only handles ManagementException, so that exception leaves the constructor.

I'll read the name into a local, skip nulls, and assign _model only on a match before breaking. That way a miss leaves _model empty, and Model keeps its default. I prefer this to widening the catch, which would still leave the wrong-adapter value and would hide real errors. I'm assuming the empty-_model fallback to the default is handled elsewhere in the class, so I should confirm it. Tests should cover three cases: no Bluetooth adapter, a null ProductName before a Bluetooth one, and the first match winning.